The test for DetermineRiskLevel seeds an area with no risk levels, "Moura", but only keeps it in the data and never asks for its level. Its comment claims the risk provider can't walk its tests. That is wrong, or at least untested: such an area should get a default level of 1. The test should pin down that outcome so a later change can't quietly break how unconfigured areas are rated.

Right now the test saves three AreaAtRisk records against the forest-fire RiskType: "area", "undefined" and an anonymous one for Moura (county code 0210) that has no risk levels. It then asserts that "area" reaches level 5 at T0 plus three hours and falls to 0 ten days later. The Moura area is only there to show that the dashboard leaves it out. The comment next to it says the provider can't walk its tests, and nothing checks what DetermineRiskLevel actually returns for it. So the expected default behaviour has no coverage and the comment misleads readers.

I'll name it: declare a local "none" next to "area" and "undefined", assign the Moura AreaAtRisk to it, and save it through the scope as usual. Then I'll add an assertion after the existing ones that DetermineRiskLevel(none, LogicalTestTests.T0).Level equals 1. I'll also rewrite the comment to say the dashboard never offers the area and the provider gives it default level 1. T0 is a fine time to use, because an area with no levels has no readings that could change the answer. The existing assertions on "area" and on SetUpForestFireRisk stay as they are. I still need to check that the manager really returns level 1 for an area without levels. Judging by the intended comment it probably does, but if it throws or returns 0, the manager needs fixing, not the test.